The worker schedule page (WorkerPage) no longer builds. Its hand-written InitializeComponent assigns to list view fields that the class never declares, and it passes item-template loaders that do not exist. The class also still carries the XAML compilation attribute even though it builds its UI in code. I want the page to compile and show its tabs as before: Worker, ConstructionRole, Sectors or Buildings depending on BuildingMode, and Skills. Each list should use the item templates the page already defines. This matters because the mobile app won't build until the page does.

Right now InitializeComponent builds an SfTabView in code. It adds a WorkersList tab, then four SfListView tabs through CreateListView, passing a name, an ItemsSource path and a content factory. It assigns the results to listView, sectorListView, buildingListView and listViewSkill, but none of those fields are declared on WorkerPage. The factories it passes, LoadConstructionRoleTemplate, LoadSectorTemplate, LoadBuildingTemplate and LoadSkillTemplate, don't resolve either. The template builders that probably live in the other part of this partial class have different names and return a DataTemplate: CreateWorkersRoleTemplate, CreateSectorTemplate, CreateSectorItemTemplate and LoadDataTemplate. I still need to confirm those signatures.

The smallest fix is to declare the four SfListView fields as private fields, next to the color and font keys. Then I pass each builder's DataTemplate.CreateContent as the factory, so CreateListView keeps its current signature. Each call to CreateContent creates fresh content, so recycled list items don't share views. The alternative is to add four new Load* wrapper methods, but that only duplicates the existing builders. I also drop [XamlCompilation(XamlCompilationOptions.Compile)], since the page no longer loads XAML. The same cleanup is happening in WorkersList, FormationDetail, EmergencyContactsPage and CardsCertificatesPage.

Some mappings need checking. The names don't line up with the tabs in an obvious way: Buildings uses CreateSectorItemTemplate and Skills uses LoadDataTemplate. I should check that each builder binds to the right item type. The visibility bindings stay as they are: Sectors is shown through NegateBooleanConverter on BuildingMode, and Buildings is bound directly to it. A test should construct WorkerPage and assert that it has five tabs. It should check each list's ItemsSource binding path (ConstructionRoles, Sectors, Buildings, Skills), check that each ItemTemplate creates a non-null view, and check that the Sectors and Buildings tabs switch visibility when BuildingMode toggles.